The UI manager keeps its reference to the dinosaur panel in a field whose name misspells "dinosaur", which makes it awkward to search for and easy to mistype. The code that opens the panel also goes back through the component lookup to reach a panel it already holds, and the no-ads price update sets up a throwaway local just to pass a product id. I'd like the naming corrected and this clutter cleaned up so the class reads plainly, with no change to how the dinosaur panel, back button or shop price text behave.

UIManager holds the dinosaur panel in a private field, m_dinnosaurUI, typed as DinosaurUI. It is assigned once during setup from GameObject.Find("DinosaurUI").GetComponent<DinosaurUI>(). From then on it is used to hide the panel at start, to check whether the panel is open when the back key is handled, to open and close it, to forward UpdateDinoUI to UpdateDino, and inside the Google purchase description callback to call OnClickBtUnlockPrice. The double "n" is a plain typo. It is the only misspelling of "dinosaur" in the class, since the type, the GameObject name and every method name spell it correctly, so searching for the panel by name misses this field.

I'll rename the field to m_dinosaurUI at the declaration and at every use in this class. It has no access modifier, so in C# it is private. It also carries no serialization attribute, so Unity probably never stored it in scene data, and the rename shouldn't orphan anything in the editor. Because it is private, no other file can refer to it directly. I'll still do a quick project search for the old spelling, in case something reaches it by name as a string, but I expect nothing. The compiler will catch any use inside this class that I miss.

OnClickBtDinosaur currently calls m_dinnosaurUI.GetComponent<DinosaurUI>() twice, once to read isInit and once to call SetDino. The field is already a DinosaurUI taken from that same GameObject with the same lookup, so each call just hands back the instance we already have. I'll call isInit and SetDino on the field directly. That removes one lookup on every open, and a second one whenever the panel is initialised. More importantly, it stops implying that the field might be a different object from the component being checked. The order stays the same: activate the panel, run SetDino only when isInit is true, then disable touch.

In the no-ads price refresh, a local named id exists only to carry the literal "ds_noads" into WithStoreSpecificID. I'll pass the literal inline. The null check on PurchaseManager.Instance.StoreController, the IsNoAds choice between the sold-out string and the product's localized price, and the assignment to m_itemPrice.text all stay exactly as they are. This is purely a readability fix. A named constant would be the heavier option, but the id appears only here in this class, so inlining matches how the surrounding code already handles string keys such as "shopui_soldout".

One edge case is a GameObject carrying more than one DinosaurUI component. Even then, nothing changes, because the old code and the field both came from GetComponent on the same object and resolve to the same first instance. If Find fails during setup, the setup line throws exactly as it did before. The null guard in UpdateDinoUI keeps its meaning under the new name.

I won't touch any other file. For verification, I want to confirm that the project compiles and then run through the affected flows. The dinosaur panel should start hidden. The dinosaur button should show the panel and refresh it once the panel is initialised. The back key should close it while it is open and restore touch input. A successful purchase confirmation from the description popup should still trigger the unlock on the panel. The no-ads button should show either the sold-out text or the store price, as before.